This file has a couple of misspelled local names, chennelToAttach and primativeValue. It also routes simple return values through throwaway temporaries, such as a local Guid that only gets formatted, and a local that is returned straight back. Related files have the same kind of clutter. The code should read cleanly, with correct spelling and no needless intermediates, so that it is easier to search and review. Behaviour must stay exactly the same.

The code behaves correctly today. Where fault nodes get attached, the channel found by alias lookup is held in chennelToAttach, which is a typo. ConvertMilliDoubleStringToNanoInt parses the milli string, multiplies by 1000000, casts to int, stores the result in primativeValue (also misspelled) and then returns it. The ProgramInfoJson constructor copies Guid.Empty into a local before formatting it with "B" and InvariantCulture. I plan to rename the channel variable to channelToAttach, return the cast expression directly, and format Guid.Empty inline. Each of these is a pure local rewrite: the lookup order, the culture used for parsing (CurrentCulture) and the cast/truncation semantics all stay as they are. I am deliberately not touching the parsing culture or overflow handling, because that would change behaviour and belongs in a separate change.

Alongside this, I'll rename the misnamed jsonCompiler local to jsonBuilder at the call site that constructs JsonBuilder and serializes its JsonObject. I'll also make the ProgramInfoNode clone method return the new node directly. Since only local names change and evaluation order doesn't, existing tests should pass unchanged. If coverage is thin, a test that the serialized JSON still carries the empty GUID in braces form, that a "1.5" milli string still converts to 1500000 under an invariant-like culture, and that faults still attach to the aliased channel would pin this down.